If a player object is deactivated and then destroyed, restarting from the pause menu still calls into it. The dead player's handlers stay subscribed to the checkpoint reload and land events, so a restart produces errors. A restart should revive the live player into its idle state and leave a player that is already gone alone.

Right now `PlayerMaster.OnDestroy` returns early when `isActiveAndEnabled` is false. The comment says this is on purpose, to keep `Revive` and `OnLandCallback` hooked when the object is destroyed while inactive. The effect is that `CheckpointManager.main.OnReload_Durable` keeps a delegate to a destroyed component. When the restart fires the reload, `Revive` runs on a dead player, which probably ends in errors or a missing-object failure. Unity calls OnDestroy on an inactive object only if it was activated at some point, so the early return is exactly the case that leaks. I will drop the guard and the comment so OnDestroy always unsubscribes. Other places that depend on the old behaviour still need checking.

The test builds a second player, steps so it initialises and subscribes, deactivates and destroys it, and steps again. It then restarts through the pause panel's RestartButton. It pins down that the main player is back in `idleState` and that there are no "Error:" log lines and no engine errors.